The news feed control no longer builds. It imports the SQLite data table types as if they were a namespace, and its call that starts playback of a feed post's tracks no longer matches what the audio player expects. Playing a post should build again and start from the post's first track.

The control imports `DeepSoundDesktop.SQLite.DataTables` with a plain using. `DataTables` is probably a class with nested table types, not a namespace. If so, the plain using fails, and the right form is `using static`, which brings the nested types into scope without qualifying every reference. The same import fix is needed in the other controls and functions that use those types.

When a news feed item with a well-formed absolute audio URL is clicked, the control calls `MainContext.AudioPlayer.InitializeTracks(list, "_newsFeed?id=" + n.AId)`. Other callers now pass a start index, so the signature probably requires one. Here the list is built only from the clicked post, so passing 0 starts at its first track. Passing 0 also keeps the call working without depending on an optional trailing argument. A test should check that clicking a feed post queues its tracks with a start index of 0 under the `_newsFeed?id=` source key, and that a non-absolute audio location does not start playback.